When the server sends the result that asks the player to change to the player (job-change) interface, the client does nothing visible. It should open the job-change window, so the player can act on the prompt and is not left without a way to continue.

ResultManager maps module result codes to handlers through registerButtonClick, each wrapped in a ShowUseObjectNotifyFun that takes a GoodsInfo. Gem boxes, sagecraft gems and silver use all have entries, but ModuleResult.E_ASK_CHANGE_TO_PLAYER_INTERFACE has none. So that result probably falls through with no UI response. The fix is to register that code alongside the others and give it a handler that opens the job-change window. The other handlers follow a similar pattern: they reach a manager or model and call a method on it, such as CloseNpcWindow on NPCShop_DataManager.

The handler fetches the job-change model from ModelManager by Model_Type.Model_JobChange, casts it to JobChangeModel and calls OpenJobChangeWindow. The GoodsInfo argument is ignored because the window does not depend on an item. I guard against a null model so that a missing or unloaded model does not throw. Whether OpenJobChangeWindow copes when the window is already open still needs a look. A test should confirm that this result code opens the window once and does not throw when the model is absent.